Staff names and surnames are stored encrypted, but different screens and reports decrypt them with different key strings. This POS report uses one string and other modules use others. Every place that decrypts staff names should use the same key string, so a name saved once reads the same everywhere.

This POS report reads each staff Name and Surname and passes non-empty values to StringCipher.Decrypt with the literal "<STAFF_CIPHER_KEY>". The GeneralLedger code uses "<cipher-key>", the Debtors commission report uses "YOUR_CIPHER_KEY", and the POS screen and MyUtils use "STAFF_CIPHER_KEY". A value encrypted under one string probably won't decrypt correctly under another, so at least some of these views would show wrong names or fail. I'm switching every staff-name Decrypt call to the single string "CIPHER_KEY_PLACEHOLDER". A shared constant would avoid repeating the literal, but for now I'm keeping each edit a one-token swap so the review stays mechanical.

The control flow around each call stays as it is. Here and in the POS screen, empty values skip Decrypt. In Debtors and in one GeneralLedger block only the surname is guarded, and MyUtils decrypts only when intSalesKey > 0. Other Decrypt call sites for staff fields and the matching encrypt side still need a look, because they must agree on the string. A test should check two things in each module: a name encrypted with the shared key comes back as the original text, and an empty surname stays empty.